The race context code compares the LMU game phase against bare integers (0–9) both when deciding whether the green flag is out and when turning a phase into a readable label. Those magic numbers are easy to misread and can drift from the shared-memory definition. The checks should read as named phases and stay in step with the data reader's definition, with no change in behaviour.

Right now RaceContextController sets isGreenFlag by testing gamePhase == 5, with only a comment explaining that 5 means green flag. The phase-to-text switch uses case labels 0 through 9 to return strings such as "Before session", "Formation lap", "Full course yellow" and "Paused". Nothing ties those numbers to the reader's definition, so a typo or a shifted value would go unnoticed. LMUDataReader should expose a GamePhase enum with members from BeforeSession to Paused; I still need to confirm that each member's underlying value matches the number it replaces. Since gamePhase and the switch argument are byte values, I cast each member to byte. That keeps the comparison types unchanged, so the parsing code stays as it is.

No behaviour should change, because the values are the same. The default branch for unknown phases stays as it is. If no tests exist yet, a useful one checks that each phase value maps to the same label as before and that isGreenFlag is true only for the green-flag phase. It would also catch a mismatch between the enum values and the old literals.